When a detail record has no saved selection for the schedule E part 2 list (ms_schd_pt2_fed_id is empty or missing), loading the form fails with a null reference error instead of showing the rows unticked. Such records should load normally with nothing ticked.

The loop that ticks previously chosen rows walks strTpRFedIDFromDtl, the '#'-separated list of scheduleE_part2ID values read back from ms_schd_pt2_fed_id. For each entry it compares the trimmed value with the row's trimmed ID. When no value was stored, that array is probably left null. The loop condition then reads strTpRFedIDFromDtl.Length at once and throws before a single row is handled.

I will check for null in the loop condition, next to the bound check. A null array then behaves like an empty one: the loop body never runs and the row stays unticked. I could instead put an if around the loop or make the array empty when it is built, but that code still needs a look. The condition check is the narrowest fix and leaves the matching logic as it is. A test should load a record with no stored selection and confirm no exception and all rows unticked. It should also confirm that a stored list with matches still ticks the right rows.